Game-mode checks across the project compare `m_iGameMode` against bare integers 0, 1 and 2. The camera setup, UI, game-over logic and loaders all rely on readers remembering which number means which mode. Each of these checks should name the mode it means, so mistakes are harder to make and the code is easier to review.

In `FieldViewCameraControl`, two places switch the camera to `VIEW_TYPE.DEFENSE` when `PlayManager.GetInstance().m_iGameMode` is 0 or 2. Elsewhere, 1 is the timed mode, 2 is the target mode that calls `MakeGameTarget`, and 0 is the default passed by `SingleGameLoader`. The `GEnum.GameMode` values should be Normal for 0, Redo for 1 and Challenge for 2. I'll confirm that mapping in the enum before relying on it, because a wrong value would quietly change camera behaviour.

`m_iGameMode` is an int, and the loaders pass ints through their base constructors. So I'm keeping the field type and casting the enum at each comparison. Changing the field's type would be a larger change that affects every caller. The same replacement has to go into `TootaUIManager`, `Fielder`, `PlayManager`, `TootaManager` and the three loaders so that no bare number is left. Behaviour should not change at all. A test could set each mode and check that the camera ends in DEFENSE for Normal and Challenge only.